Two screen behaviours have no real test coverage. The DM link-man screen test calls the parameter init method itself before checking the grid. So it never shows whether the screen, once constructed, already fills the English call type column with "Private Call". The TM DMR receive GID zone screen has no test for a left click on empty space in the current zone list after the list has been refilled. That kind of click could throw or leave a stray selection. I want both pinned down so regressions surface in the suite rather than in front of users.

In the existing link-man test, the grid is read only after `InitDMLinkManPara` has been called explicitly. It then writes "Group Call" into the call type cell, edits row 0 and refreshes. Because the init runs inside the test, the result says nothing about the state the constructor leaves behind. A user opening the screen never triggers that extra call. I want to drop the explicit call. Right after `Host.Run` builds the screen, I want to assert that row 0, column 3 of `dgv_DMLinkMan` reads "Private Call". That ties the test to the constructor filling the English call type column it sets up. The rest of the test, the edit and the refresh, stays as it is. I still need to confirm that the seeded ID entry with `IDType = 2` really maps to "Private Call" on that path. I'm inferring that from the expected value.

For the receive GID zone screen, I need a minimal data set: two receive GID lists named L1 and L2, `GIDListNum` set to 2, and one zone "Z1" that references lists 1 and 2. `InitTMDRcvGIDZonePara(0, 0, 0)` then rebuilds `lvw_CurrGIDZone` from that zone.

The risky case is a mouse-up with nothing selected. A handler that assumes a selected item exists would probably index into an empty collection. So the test clears `SelectedItems`, calls the protected `OnMouseUp` through reflection with a left-button event at (100, 100), and asserts that nothing is selected afterwards. Reflection is the practical route, because the test host has no real mouse input and the method is not public. The test also relies on `Host.Run` reporting an exception thrown inside the callback as a failure. That is probably true, but it is worth checking.

No production code is part of this work. If the new zone test fails, the mouse-up handler for that list needs a guard for an empty selection. That would be a follow-up fix, not something to hide by weakening the test.